The animated tab control misbehaves in three ways. Each time it loads again, the selection handler runs one more time per change. Clearing the selection leaves the control in a stale state, and the next selection animates from an old position. A template without a selection marker breaks it. It should stay correct across reloads, cleared selections and such templates.

Right now OnInitialized attaches a Loaded lambda that does SelectionChanged += OnSelectionChangedHandler. Loaded can fire more than once, for example when the control is removed from the tree and added back, so the handler stacks and each change runs the animation logic several times. I unsubscribe right before subscribing. That keeps the existing Loaded-time timing, which the marker needs for valid layout slots, and it needs no subscribed flag. DoAnimateSelectionMarker only checks SelectedItem, so a template that lacks the marker part probably fails further on. I also bail out when _selectionMarker is null.

When SelectedIndex is -1, the handler returns early. It never calls base.OnSelectionChanged and leaves _prevIndex at the old value. The base behaviour is probably skipped, and the next selection is treated as a transition from a tab that is no longer selected. I call base at once and reset _prevIndex to -1, so the next selection behaves like a first one. Tests should cover three cases: a second Loaded runs the handler only once, clearing and then reselecting switches without animating from the old tab, and a marker-less template loads without error.